The password length check on user registration is wrong. It is supposed to enforce 8 to 15 characters, but it accepts any password of 8 or more characters. Its error message also talks about 12 characters, which is confusing. Passwords longer than 15 characters should be rejected, and the message should state the real limit of 8 to 15.

The length rule is the regex `.{8,15}` in `containsBetEightandFifteenCharacters`. It is used with `IsMatch`, and the pattern has no anchors. That means it succeeds whenever any run of 8 to 15 characters appears somewhere in the password. A 20-character password passes, so only the lower bound is actually enforced. The failure message says the password must not have fewer or more than 12 characters. That matches neither the comment nor the intended rule.

I'll anchor the pattern as `^.{8,15}$` rather than replacing it with a `Length` check, so it matches the surrounding regex-based validations. The check still runs only when `dto.Ad` is "N". I'll also reword the message to say 8 to 15 characters. One edge case: `.` doesn't match newline, and `$` also accepts a match that ends just before a final newline. Passwords probably never contain newlines, though. Tests should pin down that 7 characters is rejected, 8 and 15 are accepted, 16 is rejected, and the new message text appears.